The status code applet reports its errors using bare numeric codes and message text typed inline at each site. The "cannot delete" result code and the "no group key" warning code are plain numbers. The duplicate-status message is repeated in four places, and the length-limit message sits inline too. Callers have no named way to recognise these codes, and the copies of the text can drift apart when someone edits one and misses another. I want each error code and message in this applet defined once and referred to by name. Codes and wording seen by users and callers must stay exactly as they are.

Right now the delete path in the grid handler builds `new Result(2, ResultSeverity.Error, ...)` in four branches, one each for Application Type, Application, Milestone and Log. In each branch the status being deleted is still referenced, so the grid is refreshed and the delete is cancelled. The add path has three rollback branches. Each checks whether the description contains "Record already exists." and, if so, sets the validation message "Status Code already exists" on the `gcStatus` control. The validation routine returns "Status code length exceeds maximum length of 10." when the code is longer than 10 characters, and the same duplicate text when it finds a matching existing status. The group-key lookup returns a warning built with `oStatus.AccessItem`, the literal `1L`, and "No group key was found for the Duplicate Per Status Code node."

The trouble is that nothing ties these values together. A caller that wants to detect "cannot delete" has to know the number 2. The duplicate message exists as four separate string literals. That is the real cause of drift risk rather than any current wrong behaviour. I'll move the codes into a named error set (cannot-delete, no-group-key) and the messages into a matching message set (duplicate status, length exceeded, no group key), then refer to those names at every site. I still need to confirm whether those definitions already exist in the project or have to be added. Either way, their values must match today's: cannot-delete stays 2, no-group-key stays 1, and the text stays character for character the same.

The code suggests an alternative. The delete branches already pull "CannotDelete" through `LoadLocalString`, so I could route the validation messages through localized resources as well. I'm not doing that here. It would need new resource entries, and it could change the text users see. It would also blur a refactor that should not change behaviour. Named constants keep the wording identical and still give one place to edit. Localization can be layered on afterwards.

Some things need care. The two `Result` constructors take different code types. The delete sites pass an int-like literal to the severity/description overload. The group-key site passes a long alongside the access item. The constant types have to bind to the same overloads as before. If the codes are an enum rather than integral constants, they may need a cast, or may pick a different overload, so I should check how `Result` is declared. Some things deliberately stay literal. The "Record already exists." substring is matched against the data layer's description, not produced by this applet, so it is not mine to rename. The formatted "CannotDelete" description and the entity names passed into it also stay as they are.

Nothing else in this applet's control flow changes. `bCancel`, the `break`s, the grid refreshes and the `SetValidationMessage` targets are all untouched. I should still search the project for other code that compares against the raw numbers 2 or 1 coming from this applet. Those places would benefit from the names too. They need to keep working because the numeric values don't move.

A test should pin down five things. Deleting a referenced status yields an error result with code 2 and the same formatted description. Adding a duplicate status sets "Status Code already exists" on the status control. A code longer than 10 characters fails validation with the existing length message. A missing group key yields a warning with code 1 and the existing text. Together these confirm the refactor is behaviour-neutral.